The FO rendering code in the questionnaire engine, and the matching code in the reporting engine, is confusing to read. The buffer that holds the XSL-FO produced by the transformation is named as if it held HTML. The private method that sets up XSLT parameters names its flag `Monochrome`, which breaks the usual camel-case style for parameters. Please tidy the naming so it says what the code does. Behaviour must not change.

In ToFO, the questionnaire FO engine sets up the XSLT parameters, then opens a MemoryStream of 50 * 1024 bytes called intermediaryHtmlStream. It runs the codebook through the XSLT into that stream with an XmlTextWriter, flushes, rewinds, copies the stream to outStream, and then hands the same stream to inlineFOFormatter. What goes into that buffer is FO, not HTML; the code's own comment says "Send FO off to processor". The name was probably carried over from an HTML engine and is misleading. I'll rename it intermediaryFOStream everywhere it appears: the using declaration, the writer constructor, the Position reset, WriteTo, and the callback call. I'm keeping the stream rather than writing straight to outStream, because the formatter needs a rewindable copy after the transform finishes.

InitXsltParams(bool Monochrome) is private, and the call site already passes the lower-case local monochrome. So renaming the parameter to monochrome changes nothing for callers. I still need to check the body for any use of the old capitalised name, since a stale reference there would no longer compile. The reporting engine has the same pattern, in ToFO's Monochrome parameter and its own intermediaryHtmlStream, so I'll apply the same renames there to keep the two consistent. This is a pure rename with no change in behaviour. The existing tests should pin down that the FO written to outStream and the bytes passed to the callback stay identical for colour and monochrome renders.